Remove the redundant casts from `JerseyModifier`. The `as Material` after instantiating the skin and jersey materials adds noise and compiler/IDE warnings without doing anything. This is part of a cleanup of the same pattern across the project's scripts, and behaviour must not change.

In `JerseyModifier`, when a player skin or jersey material is rebuilt, the code first destroys the previous copy. For the jersey, it also destroys the decal texture. Then it instantiates a fresh copy from `skinMaterial` or `jerseyMaterial` and applies `as Material` to the result. If those fields are typed as `Material`, and their use here suggests they probably are, then the generic `Instantiate` already returns a `Material`. The `as` is then a no-op that only triggers redundant-cast warnings. I drop the cast and leave everything else alone: the destroy order, the `sharedMaterial` assignment and the `_DecalTex` setup stay exactly as they are.

I'm not adding explicit type arguments, because inference already selects the generic overload. The remaining point to confirm is that both fields really are declared as `Material`. If one were `Object`, removing the cast would break compilation. The matching edits in the other scripts follow the same rule. No new test is needed; a clean build plus the existing jersey and skin swapping is enough.